The AI assistant panel on the dashboard cannot really be used. There is no way to send a question from the chat box or to add documents to the assistant's knowledge. While it works, nothing shows that it is busy. When something fails, the message is worded as a firewall problem. A question the user types should appear in the chat at once and be answered with the earlier conversation as context. Documents the user picks should be added. Failures should say plainly what went wrong. The app-update check should also be reachable from the dashboard.

Today the assistant's work goes through `RunAndRefreshAsync`. It reads a private `_ai` field and, when that is null, puts `LocalAi.MissingMessage` in the general `Status`. It takes an optional `onError` callback and an optional name. When no callback is given, errors go through `ExplainFirewallError`, which suits the firewall screen, not a chat. Nothing public calls it for asking a question or adding files, and no flag tells the view the assistant is working. The answer row is also built with a `user:` argument, but the chat row now exposes `IsUser`, and the question-building code needs to read `m.IsUser` as well.

Rather than keep that general helper with its optional callback and nullable name, I want one narrow wrapper, `AssistantWork`. It always takes a name. It reads the assistant from `_s.LocalAi`, sets `AssistantBusy` for the length of the call, and clears it in a finally block so an exception cannot leave the panel stuck. If no assistant is present, it writes a clear sentence to `AssistantStatus` and returns before touching the busy flag. Cancellation becomes "<name> stopped." Any other error becomes "<name>: " plus the first line of the message, with `FirstLine` falling back to the exception type name.

On top of that I add `AskAssistantAsync(string)` and `AddKnowledgeFilesAsync`. For a question, I build the history from `ChatMessages` before adding the user's own row. That way the new question is passed once, as the question, and not repeated inside the history. The user row goes in with `IsUser: true` and the time, so it shows before the answer arrives. The answering overload `AskAssistantAsync(ai, question, history)` and `AddKnowledgeAsync(ai, paths)` still need a look to confirm their signatures. I also expose `CheckAppUpdatesAsync` through the existing `Guard`, and add a small `ShowError` that shows a cancellation message as it is and otherwise reports "<what> failed: …". I rename the private `CheckWifiAsync` to `CheckWifiCore`, probably to free the name for a public entry point; its callers need updating.

Tests should pin down several things. The history passed for a question leaves out the question just asked, and the user row appears first. `AssistantBusy` is false again after both a failure and a cancellation. A missing assistant sets `AssistantStatus` and leaves `AssistantBusy` false. Cancellation gives "Question stopped." An empty answer still shows the "(The model gave an empty answer…)" text.